When a JSON date string carries a timezone offset after a plus or minus sign, the parser drops the offset and treats the date as if it had none. The offset should be read and applied so that dates convert to the correct time.

In the date parser, once I find the index of the '+' sign, or failing that the '-' sign, I truncate dateAsJsonString to Substring(0, index) first. Only after that do I check whether index equals dateAsJsonString.Length - 5 in order to pull out the four offset characters. After truncation the length equals index, so that check can never pass and timezoneTime is never set from the string. The plus flag is still set, but no offset digits come with it.

The fix is to capture the offset before cutting the string. I do the length check and Substring(index + 1, 4) on the untruncated value, then truncate. Both branches need the same reordering. A test should cover a date followed by +HHMM and one followed by -HHMM, and confirm the offset is picked up and applied with the correct sign. It should also check that a sign not followed by exactly four trailing characters still truncates without setting an offset.